The shared enums used across the API controllers have been renamed and consolidated, and the data sources controller still uses the old member names. `ResourceType.Source`, `DataSourceCategory.DataWarehouse`, `StatusOperation.Ok` and `StatusOperation.Error`, and `DataSourceType.Xlsx` no longer match the enum definitions, so the project stops compiling. The controller should use the current vocabulary and behave exactly as before. That means the same access descriptions, the same warehouse filtering and ordering, the same mapping from status to HTTP response, and the same file handler lookup.

The data sources controller refers to enum members in several places. `GetAppDataSources` is described as `ResourceType.Source` with `AllowOperationType.Root`. It filters out sources whose `Category` is `DataSourceCategory.DataWarehouse`, appends the warehouse source from `GetDwhReadAndWriteAsync` when none is present, and sorts the warehouse entry first. One action maps `StatusOperation.Ok` to 200 and `StatusOperation.Error` to 400, with AccessDenied going to 403 and anything else to 404. `GetAccessModifiers` carries two access descriptions, one for `ResourceType.DataSource` and one for `ResourceType.Source`. The files-info path asks `DataHandlersService` for the file handler of `DataSourceType.Xlsx`.

The need comes from the enum consolidation elsewhere. The sibling controllers already move from `StatusOperation.Error` to `StatusOperation.Exception`, from `AllowOperationType.Edit`/`Remove`/`View`/`ViewDataSet` to `Update`/`Delete`/`Read`, and from `AdminPageType.ApplicationsRegistry` to `Applications`. By the same scheme this controller needs `StatusOperation.Success` and `Exception`, `DataSourceCategory.DWH`, `DataSourceType.Excel`, and `ResourceType.DataSource` in place of the separate `Source`. Keeping aliases such as `[Obsolete]` duplicates on the enums would avoid touching callers. I prefer a straight rename here for two reasons: the other controllers already switch over, and duplicate enum values would make the `switch` on `StatusOperation` and the category comparisons ambiguous.

This is a pure rename, so behaviour depends on the new members meaning the same thing as the old ones. The category comparison casts to `int` for the ordering (`x.Category == (int)DataSourceCategory.DWH`), so `DWH` probably needs the same underlying value as `DataWarehouse` had. Otherwise persisted categories and the sort would silently diverge. The same applies to `Excel` versus `Xlsx` if the handler registry is keyed by numeric value. I still need to check the enum definitions and any stored data.

One edge case: folding `Source` into `DataSource` leaves `GetAccessModifiers` with two identical `[AccessesDescription(ResourceType.DataSource, AllowOperationType.Create)]` attributes. The attribute already allowed two instances, so this compiles. Whatever reads these attributes, such as permission listings or generated API descriptions, may now see a duplicated entry, and that reader still needs a look. Also, the `Where` filter already excludes DWH sources before the `Contains(DataSourceCategory.DWH)` check, so the warehouse source is always appended when the list is non-empty. The rename carries that existing logic over as it is.

Other controllers and services that still use the old names must be updated in the same pass, or the build stays broken. A search for `ResourceType.Source`, `DataWarehouse`, `StatusOperation.Ok` and `DataSourceType.Xlsx` should catch them. Tests should pin down four things. `GetAppDataSources` should still put the warehouse source first and add it from the warehouse service. The status mapping should still give 200, 400, 403 and 404 for `Success`, `Exception`, `AccessDenied` and the default case. The Excel handler should still be the one resolved for the files-info path. The access metadata of these actions should report `DataSource` with the expected operations.